The order-confirmation use case in the B2B carts module has two misleading names. The users repository constructor parameter is called `p_repositorioYo` even though it is stored in and used as `repositorioUsuarios`. The local variable that receives the printed PDF is called `p_pdf`, which by the file's own convention marks a method parameter, not a local. Both names make the confirmation flow harder to read and to review. They should follow the naming used everywhere else in the class. Behaviour must stay exactly the same.

The primary constructor of `CarritosConfirma` takes an `IRepositorioDeUsuarios` named `p_repositorioYo` and assigns it to the private field `repositorioUsuarios`. Every other dependency pairs a `p_` parameter with a field of the same stem, such as `p_repositorioPedidos` with `repositorioPedidos` and `p_repositorioImpresiones` with `repositorioImpresiones`. The "Yo" name is unclear and breaks that pattern. In the confirm method, `ImpresionPedido` is called with `out var v_usuario, out var p_pdf`. So one out-local follows the `v_` convention for locals and the other borrows the `p_` prefix for parameters, sitting next to real parameters like `p_empgrupo_cod` and `p_Comentario`. That is easy to misread as an incoming argument when tracing the possibly-null PDF into `EnviaEmail`.

I'll rename the parameter to `p_repositorioUsuarios` and update its one use in the field initializer. I'll rename the out-local to `v_pdf` and update its one use in the `EnviaEmail` call. I'm keeping the scope to renames and not reworking the out parameters into a return value. That would change method signatures and widen the change beyond a readability fix.

Dependency injection resolves constructor parameters by type, not by name, so the parameter rename should not affect construction. Still, I should check whether anything builds `CarritosConfirma` with named arguments (`p_repositorioYo:`), such as a test fixture, a subclass's base call, or a manual factory, since those would stop compiling. The local rename is fully contained in the method. No new behaviour needs testing. Existing tests covering confirmation with a null PDF, and with a successful print that attaches the PDF to the email, should keep passing unchanged.